The slide-editing code in this window uses local names that say nothing about what they hold, or that mislead. The loaded screenshot bitmap is called `logo`, the keyword manager is called `kk`, and the three slide-size button handlers spell their first parameter `sneder`. Anyone reading the screenshot-loading path or the keyword-saving loop has to work out from context what each variable is. I'd like these renamed so each name says what it holds, and the handler parameters spelled the usual way. Nothing the window does should change. This is a readability cleanup that follows the same tidy-up in other files.

Right now this window loads the temporary `printscreen.png` from the Personal folder into a BitmapImage named `logo`. It uses `OnLoad` caching inside a using block so the file is released. It then assigns that bitmap to `RefImage.Source` and copies its Width and Height onto `RefImage`. The image is not a logo. It is the screenshot the user is about to frame. Later, the keyword loop creates a `Keyword_Management` called `kk` and calls `AddNewKeyword` and then `AddNewSlideKeyword` on it for each label that gets an id above 0. The Small, Medium and Large slide button handlers all take `object sneder`, which is a typo.

None of this is a bug in behaviour. The cost is in reading. `logo` suggests a fixed brand image rather than the captured screen. `kk` hides the fact that it is the object writing keywords and slide-keyword links. `sneder` looks like a mistake every time someone scans the handlers. Other files are getting the same treatment, with names like `imageResizer`, `profileManager`, `hourLine` and `docsPath`. This file should match that style.

I'll rename `logo` to `screenshot` and `kk` to `keywordManager`. I'll rename `sneder` to `sender` in the three handlers. I'm not touching the comments, the `OnLoad` cache option, the `keyword_id > 0` check or the preset sizes. I considered going further, such as tidying `TMP_img_name` or `epath`, or pulling the duplicated size-preset code into a helper. That would widen a pure rename into a refactor and make it harder to confirm that nothing moved. I'm keeping it to names that are clearly wrong or opaque. `keyword` and `newslidekeyword` already read fine.

The renames are local, so the risks are small. The first is that every use of `logo` inside the using block and in the two size assignments must change together, or the build breaks. The second is that the new name must not clash with another local in the same method. I should check that nothing else in the method is already called `screenshot` or `keywordManager`. Renaming the handler parameter doesn't affect the XAML wiring, because event hookup goes by method name and signature, not parameter name. The handlers probably never refer to `sneder` in their bodies, but I'll search to be sure. If there are other files in the project with the same `sneder` typo, they're worth a look, but they're outside this change.

There is no new behaviour to test, so the useful check is that everything stays the same. The project should build cleanly. Loading a screenshot should still show it at its own size in `RefImage`, and `printscreen.png` should still be deletable afterwards. Saving a slide with keywords should still create the keyword and slide-keyword rows and add them to `o_keywords_list`. Clicking Small, Medium and Large should still set the same `slide_W` and `slide_H` values.